In the label code, the method that adds a character to the text keeps the letter it is placing in a local variable called `create`. That variable holds either a dead letter being reused or a newly built Alphabet, so the name reads like a verb or a factory call and hides what it holds. The method is long and split by alignment, which makes the name confusing. The wanted result is a name that says the variable is the letter being placed now. Behaviour must stay the same: same positions, same order in the label, same drawing.

The method first calls findDeadLetter(letter). If that returns a letter, the method resizes it to letterSize, sets CenterX based on the alignment and whether the character is an 'i'/'I', an 'm'/'M', or anything else, adds it to the auto-draw set and appends it to labelList. If nothing comes back, the method builds a new Alphabet at (xPos, yPos) with the current color and letterSize, using the same three alignment and character-class cases, and then adds it to the draw set and the list in the same way. Both paths use one local variable for the letter, and it is named `create`.

The problem is the name, not the logic. In the reuse branch nothing is being created, so `create.setLetterSize(letterSize)` and `create.CenterX = xPos` look like calls on a factory or a method name. In the other branch it gets an assignment like `create = new Alphabet(...)`. Across roughly two dozen places in both branches, a reader has to keep reminding themselves that `create` means "the letter I am placing now". The surrounding code also has `move` as the loop variable that shifts earlier letters, and a clearer name makes it easier to tell the two apart.

I am renaming it to `currentLetter`. I considered splitting it into two variables, one for the reused letter and one for the new one, but both branches finish with the same AddToAutoDrawSet and labelList.AddLast calls. One variable assigned from two sources fits how the code is already structured. Pulling the per-alignment offsets into a helper would cut the duplication, but that changes the structure of the method, and this pass is only about naming. The same naming cleanup is happening elsewhere: single-letter or misleading names such as h/w, e3, `a` and mouseDistX are being replaced with descriptive names. I am following that pattern here, with a name and no restructuring.

The constraint is that behaviour stays exactly the same. Every read and write of the variable has to be renamed, including the ones inside the Left, Right and Center cases of both branches, and the two closing calls in each branch. If one were missed, the code would not compile, so a partial rename cannot slip through unnoticed. I need to make sure `currentLetter` does not collide with a field or other identifier already in scope in this class. That still needs a look. The xPos increments and decrements around each assignment, such as the pull-back by letterSize / 2.9f / 3 after an 'i' on the left, stay exactly where they are.

The rename is local to this method, so nothing outside it should need to change. The comments in the method refer to "a dead letter" and "the next letter" rather than to the variable name, so they can stay as they are.

A useful test fixes layout rather than names. For each alignment, add a short string that includes 'i', 'm' and an ordinary letter. Then check the CenterX of every entry in labelList, and check that the letters appear in order. Do this once with fresh letters and once after letters have been removed, so findDeadLetter returns something. The results should match what the method produces today.